The parameter union type `_parameterU` fails to load as soon as any code touches it. Its string member shares offset 0 with the int and float members, and the runtime refuses to overlap a reference-type field with value fields. The type needs to load and keep its overlapping int and float view.

`_parameterU` uses an explicit layout where `i_val`, `f_val` and `p_val` all sit at `FieldOffset(0)`. The int and float overlap is the whole point: a float 1.0f reads back as 0x3F800000. But `p_val` is a `String`, and the runtime rejects a layout in which a reference field overlaps value fields. So the type throws on first use, and so does anything that touches it. The existing doc comment even says so.

Dropping `p_val` or moving it to its own offset would break the three-way union the type is meant to model. I'm making `p_val` an `IntPtr` instead, so the string is held as a pointer-sized value and the layout is legal. Callers that assigned a string directly will need a look, because they must now marshal it. I'll update the summary to match. A test should pin down that the struct can be instantiated and that writing `f_val` 1.0f reads back 0x3F800000 through `i_val`.